The event mapping prefilter crashes when a rule has no condition set, or when the condition set lacks a name or type condition. ValidateConditionSet already treats both of these as allowed. The prefilter should handle them consistently and not throw, and tests should cover these cases.

Right now the prefilter in the validator dereferences eventMapping.Conditions, then EventNamesCondition.SelvirioEventNames, then EventTypeCondition.EventTypes, with no null checks. An existing comment already says ValidateConditionSet allows either condition to be null, so a rule that ValidateConditionSet would accept causes a null reference here before it gets that far. I want a rule with no condition set to pass the prefilter and go on to ValidateConditionSet, which accepts it. A missing name or type condition should count as an empty one. I do that with null-conditional access and compare the result to true, so that null becomes false. I don't want to skip such rules or throw, because that would disagree with ValidateConditionSet.

Tests should pin down three cases. An active rule with Conditions null yields a single result. Removing EventNamesCondition still accepts. Removing EventTypeCondition while the name list holds an unrelated name ("Door opened") rejects, because the empty type condition does not match and IsNameFieldCondition is treated as false. The stale comment in the prefilter needs updating too.